The device date/time transfer job still takes a raw numeric timestamp. Both callers in the form hand it an integer: the parsed value on set, and zero on reset. The job should receive a real date/time value so that what it sends to the device is clear and consistent.

Today the form's footer-button handler builds a TransferDateTimeJobClass from a raw number. On a successful parse it passes DateTimeToSet, and on Reset it passes the literal 0. The job's constructor is changing to take a proper DateTime, so these call sites stop compiling as they are. The least disruptive fix is to convert at the call site with the ToDateTime() extension on the numeric value. That keeps the existing parsing and the DateTimeToSet field as they are. I could instead change the type of DateTimeToSet or rewrite the parsing, but that would spread the change through this form for no real gain.

Reset is the edge case. Zero has to become 0u.ToDateTime(), so it presumably resolves to the same unsigned overload, and I need to confirm the epoch it maps to matches what the device treated 0 as before. I also need to check what ToDateTime() does with unusual parsed values, such as an overflow or a value outside the device's range.

A test should confirm two things. Set and Reset must both build the job with the expected DateTime. A round trip through ToDateTime() must also give the same device value the old integer path gave. Other callers of the job constructor probably need the same conversion.